The Found Authorities tests do not cover the real case check. The only resolver test sets the exceptions flag by hand, as if the online check had already run, and covers one misspelled case with a single exception. Users work differently. They click Check Cases, resolve several records in one sitting, meet cases the service cannot find, and ignore some exceptions in bulk. They also expect the case viewer to follow the selected authority as soon as the pane opens. Tests are needed that pin all of this down, so that regressions in the check-and-resolve workflow get caught.

The existing test, TheCitationResolverAppliesTheFoundSpellingToTheDocument, builds the pane with MisspellRoe and CheckRoe. It then sets pane.Control.CitationExceptions to true itself, so the Exceptions tab appears. That skips the Check Cases button and the code that fills the exceptions grid. It covers one exception on one record with one occurrence. It never shows what the resolver does after Apply, or what happens when a record has no match at all.

I want the tests to start where the user does. A small CheckCases helper selects FederalCases, clicks the "ConfirmCase" ribbon button and returns the single GridInactiveAuthorityControl under the active base control. The first test reads the records straight from the check. Brown is Resolved, its first index has the display title "Brown v. Board of Education", and it has no exceptions. Roe has exactly one CitationMisspelled exception at Error level, with "Roe v. Wadde" as cited and "Roe v. Wade" as found. Twombly is NotFound, with one CitationNotFound exception at Warning level. The grid holds Roe and Twombly but not Brown. The exception enums probably clash with names in another imported namespace, so I'll add using aliases that point at TOAAddInGlobals.

The second test is about the resolver loop. I'll misspell every "Roe v. Wade" in the document as "Roe v. Wad", so Roe has more than one occurrence, and I'll assert that Twombly is the first grid row. A ReplaceAndApply helper clicks ButtonReplace on the first CitationExceptionControl, then ButtonApplyChanges. After the first apply, the resolver should still be visible. Both its IdentifierResults and the grid should have dropped the resolved row. Then I step with ButtonNextCitation until CurrentRecord is Roe, apply again and close. The document text then checks two things. Twombly's cite is left as cited, apart from the TA field's \l title. Each Roe occurrence is rewritten to the full citation exactly once, with nothing doubled. The field codes of every occurrence should carry the right long title, and Roe's exception should be ManuallyResolved. Whether the resolver stays open and advances today still needs a look in the form itself. The test states the wanted behavior either way.

For Ignore Selected, I need to tick a row the way a mouse does. ClickRow always sends column 0. On the check box cell, the mouse-down and mouse-click handlers each toggle the box, so the row ends up unchanged. I'll give ClickRow an optional column, defaulting to 0 so existing callers keep working, and click the last column, which is the title. The test asserts Selected on the first row, clicks ButtonIgnoreExceptions, and expects every exception on that record to be ManuallyIgnored, with the remaining rows left in the grid.

The case-viewer test already checks the opinion HTML and the title text. I'll add that pane.Common.CurrentIdentifierRecord is Roe, and that the Word selection starts at Roe's Automated bookmark. In the pane setup, SelectedTabPage only becomes Authority inside OnTabChanged. Until the user switches tabs, the viewer probably doesn't treat the pane as the source it follows. So the setup code sets TabPage to Authority when the control is created, and this assertion guards that.

The old test goes away. Its single-record check is covered more fully by the new flow, and it depended on setting an internal flag that no longer shows how the exceptions grid really fills.